The generated marshalers for the feedback data classes, such as Telemetry, ThemeProperties and the signal data types, look up their interface IDs through several small helper classes. These classes are named differently from file to file and are referenced without qualification, so which one a call binds to depends on the surrounding namespace. That makes the marshaling code hard to follow and easy to break when namespaces or types move. Every marshaler should get its interface ID from one shared, unambiguous source. The IID each class is marshaled under must stay exactly the same.

Right now the Telemetry and ThemeProperties structs in ABI.InAppFeedback.Data build their marshalers by calling GuidStrings.Telemetry() and GuidStrings.ThemeProperties(). They turn the returned string into a new Guid and pass it to MarshalInspectable, both in CreateMarshaler and CreateMarshaler2. The name GuidStrings is unqualified, so the compiler resolves it by walking outward from the ABI namespace. The EventMessage marshalers elsewhere do the same job through a different helper, IidStrings. So the same idea goes by two names, and each one relies on lookup context.

The underlying need is one canonical home for these IID strings. The call sites should not be able to bind to the wrong type. I'll point every call at global::InterfaceIIDs. The global:: prefix is deliberate. Without it, a type or namespace segment named InterfaceIIDs somewhere under ABI.InAppFeedback could shadow the intended one and silently change which IID gets passed. I considered keeping GuidStrings and just adding an alias or qualification. But that would leave the split with IidStrings in place, and the goal is to collapse the two.

The behaviour of the marshalers themselves must not move. CreateMarshaler still returns null for a null object and otherwise calls MarshalInspectable.CreateMarshaler with the IUnknownVftbl shape and true as the last argument. CreateMarshaler2 still forwards the object to MarshalInspectable<object>.CreateMarshaler2 without a null check of its own, so its null handling stays whatever that helper does. A Guid is still built from the string on every call. I'm not changing that here, because caching is a separate concern. The doc comment on Telemetry's CreateMarshaler names the IID source, so it has to say global::InterfaceIIDs.Telemetry() as well. Otherwise the comment describes code that no longer exists.

This edit is only one piece. Every other marshaler needs the same substitution: the SignalData ContextData, ContextDataFile, DiagnosticsUploadStatus and response and screenshot types, plus EventMessage and EventMessageHandlerClass. Some comments in those files still mention GuidStrings, so they need updating too. Something at global scope must expose InterfaceIIDs with a static method for each of these names, returning the same strings the old helpers returned. Whether the old GuidStrings and IidStrings classes can be deleted still needs a look across the project for remaining references.

For tests, the important property is that each marshaler still requests the same interface ID as before. A check that compares InterfaceIIDs.Telemetry(), ThemeProperties() and the rest against the previously expected GUID values would catch a typo in the consolidated table. A round trip that marshals a non-null Telemetry or ThemeProperties through CreateMarshaler2 and back via FromAbi would confirm the pointer carries the right interface. A null input to CreateMarshaler should still produce null, and GetAbi on that null should give IntPtr.Zero.